The player profile screen's code has redundant noise that makes it harder to read and maintain. It has explicit casts where the compiler already knows the type, a typed null return, and string concatenations that prepend an empty string to values that are already strings. The goal is to tidy this so the intent is clear, without changing anything the player sees in the profile or its stats.

In the flag-texture lookup, `this` is passed to `AssetBundleManager.LoadAsset` with an explicit `(MagicBehaviour)` cast. Since `StatePlayerProfile` derives from `StateGameMenuBar`, it is probably already a `MagicBehaviour`, so the upcast is implicit and can go. I should confirm that no other `LoadAsset` overload would become ambiguous once the cast is dropped. The label-pooling helper returns `(Label) null`, and a plain `null` works because the method's return type already fixes the type. In `updateStats`, `jump` and `speed` are already built as strings starting from `string.Empty`. Passing `string.Empty + jump` and `string.Empty + speed` to `addStatLine` therefore just re-concatenates a string with nothing, and I can pass the locals directly.

I'm leaving the `string.Empty + model.C()` style calls alone, because there the concatenation converts a non-string value to text and removing it would change types. Behaviour should not change: the same texture path is built with the same "INT" fallback when the flag is empty, the same null comes back when no label is available, and the same formatted jump and speed text with " m" and " km/h" suffixes is shown. A test that captures the stat lines for a sample model and checks the flag path should give identical results before and after. Similar cleanups elsewhere are handled separately.